The ColumnsAccount entity model, like several sibling entities, declares members and a [Serializable] attribute that now probably overlap with its other partial declaration. That overlap stops the domain model from building. Each member and attribute should be declared exactly once, and the type should keep the same shape and serializability.

Today this partial ColumnsAccount carries its own summary comment, [Serializable], and the properties Id (string), RoleId, MenuId, ColumnsId and IsShow. The same kind of trimming is happening across Columns, Operate, ColumnsConfig, Power, OrderAddress and OrderItem. New standalone entities like Role, Region, UserAddress and UserInvoice each carry [Serializable] once. So my reading is that the other partial half probably now supplies these members. Two partial declarations that both define Id or both apply [Serializable] would fail to compile, with a duplicate member or duplicate attribute error.

I'll strip the attribute, the class summary, and Id, ColumnsId and IsShow from this half. I'll keep RoleId and MenuId here, assuming the other half doesn't declare them. I still need to check that before settling it, because leaving a member in both halves, or in neither, breaks the build or the mapping. Since [Serializable] on any one partial declaration covers the whole type, I also need to confirm the other half still carries it. The test is that the project compiles and that a ColumnsAccount round-trips with all five properties intact.